In BusinessController's offline-earnings calculation, the local variable holding the remaining time of the 2x booster is called `extraProfitTimer`. The other booster timers are named after their boosters (`boosterPercentTimer`, `booster300Percents`), so this name hides that it comes from `gameLoader.booster2X.Timer`. That makes the segment logic harder to read and check. The variable should be named after the 2x booster so the code reads consistently. How the offline earnings are computed must not change at all.

The method works out how long the player was away from `lastSeen` and caps each booster's timer to that span. It then builds a list of `TimePassedCoeff` segments. There is an overlap segment at 5.5 when both percentage boosters ran, then separate segments at 1.5 and 4. Each of those calls to `CalculateBoosterCoeffs` passes the 2x timer by ref. Last comes a plain 2x segment for whatever 2x time is left. The variable for that 2x time is `extraProfitTimer`, a name that hides its link to `gameLoader.booster2X`. With `CalculateBoosterCoeffs` probably consuming it through the ref, anyone reading has to check the initializer to know which booster is being drawn down.

I am renaming it to `booster2XTimer`, which matches `boosterPercentTimer` and the `booster2X` field it comes from. I considered also renaming `booster300Percents` to end in Timer, or pulling the booster handling into a loop. I am leaving both alone so the change stays purely a rename with no risk to behaviour. The variable is local, so nothing outside the method depends on its name. Every use has to change together: the declaration, the three ref arguments, the `> 0` check, the subtraction from `deltaTime`, and the cast to float in `Initialize(1, 2f, ...)`.

There are no edge cases in logic, because the comparisons, coefficients and ordering stay as they are. A test that pins down the segments built for fixed booster timers and a fixed away time would confirm that behaviour is unchanged. It should cover a case where the 2x booster outlasts both percentage boosters.